The product information class crashes with a NullReferenceException when the process was not started from a managed executable, for example under ASP.NET hosting. In that situation Assembly.GetEntryAssembly() returns null. The constructor then fails while reading the entry assembly's location, and the title, version, description, product, copyright and company properties fail the same way when accessed. Loading and querying product information should work in such hosts without throwing. Values that cannot be determined should come back empty, so web-hosted code can use the class safely.

Right now the constructor stores Assembly.GetEntryAssembly() in m_assEntry. The comment directly above that call already warns that it can return null. The very next check, though, dereferences m_assEntry.Location, so the constructor throws as soon as there is no entry assembly. The property getters have the same problem. The title, description, product, copyright and company getters all call m_assEntry.GetCustomAttributes, and the version getter calls m_assEntry.GetName().Version. None of them checks for null, so even if construction got past that point, reading any of these properties would throw.

The narrowest fix is to extend the constructor's condition so it also tests that m_assEntry is not null before touching Location. That way FileVersionInfo is only read when there is an actual file, and otherwise m_strName and the other fields set inside the block are probably left at their defaults. In each getter, I return string.Empty early when m_assEntry is null. That matches what the attribute getters already return when the attribute is missing, so callers see one consistent "unknown" value.

I considered falling back to Assembly.GetExecutingAssembly() or GetCallingAssembly(), but that would report the library's own metadata as if it were the product's, which is misleading. Empty values are more honest. I also need to check whatever code reads the fields set in the constructor block, since under a null entry assembly those probably stay null rather than empty.

A test should simulate the missing entry assembly, ideally by making the assembly source injectable, or else by running in a host where GetEntryAssembly is null. It should check two things: construction does not throw, and every one of the six properties returns an empty string. A second case with a real entry assembly should show the existing values are unchanged.